Several example scenes set and read components' private serialized fields by name, the way the Unity inspector would. Today this is duplicated. The traffic `Rig` class has its own pair of helpers mixed in with scene-building code. At least one other scene carries its own local Set/Get with a name/value-pairs form. The two copies behave differently. A setter walks base classes but the getter does not, and a missing field on read fails with an unhelpful error. I want one shared, consistent way to do this across all the examples. That way every scene fills fields identically and failures are clear.

Right now `Rig` does two jobs, as its own comment says: it plays the inspector by setting private `[SerializeField]`s by name, and it builds pieces of the traffic scenes (`Child`, `Prefab`, `Car`, `FollowerPrefab`, `V`). `Rig.Set` walks from the runtime type up through `BaseType`, using `DeclaredOnly` with public and non-public instance flags. It throws an `ArgumentException` naming the type and field when nothing matches. `Rig.Get<T>` is different. It calls `GetField` once on the runtime type with no `DeclaredOnly` and no walk. A private field declared on a base class is therefore invisible to it, and a miss turns into a NullReferenceException from `.GetValue` on a null `FieldInfo` instead of a message.

Separately, the player/gold scene calls a bare `Set(component, "name", value, "name", value, ...)` with a pairs form, and a non-generic `Get(pc, "gfPlayerScaleZ")`. That scene probably has its own private copies of these helpers. So there are at least two implementations of the same idea, and they can already drift.

My plan is to pull the reflection helpers out of `Rig` into one small static class, `Inspector`. It carries the single-field `Set`, the variadic pairs `Set`, the generic `Get<T>`, and the untyped `Get`. All lookups should go through one field-resolution routine that walks base types, so reading and writing agree. A missing field on either path should throw the same descriptive `ArgumentException`. `Set` keeps returning the component, because callers rely on it inline, e.g. `s.Cam2 = Inspector.Set(cam.AddComponent<scpSmoothLookAt>(), ...)` and `T c = Inspector.Set(go.AddComponent<T>(), pairs)`. The pairs form should reject an odd-length argument list and a non-string name rather than silently skipping them. I am not moving the scene-building helpers. `Rig.V`, `Rig.Child`, `Rig.Prefab`, `Rig.Car` and `Rig.FollowerPrefab` stay in `Rig`, and callers keep using them there. Only the inspector part leaves. I could instead just fix `Rig.Get` in place and make the other scene call `Rig`. But then the gold scene would depend on a class meant for traffic scenes, and `Rig` would stay a grab bag. A dedicated class matches the comment's own split.

In this file the camera/pointer setup, the chase-camera report, and the minimap/second-camera report switch from `Rig.Set`/`Rig.Get` to `Inspector`. The `Rig.V` formatting calls stay. The spawner/minimap scene, the traffic-jam HUD scene and the gold scene change the same way, and the scene that used bare `Set`/`Get` should lose its local copies. I still need to search the remaining examples for other `Rig.Set`, `Rig.Get` or local reflection helpers, since the build breaks on any I miss once `Rig`'s are deleted. I also need to check that `Rig`'s `using System.Reflection` is still needed.

Edge cases to keep in mind: a field declared private on both a base and a derived class should resolve to the most-derived one, which the walk gives. Boxed value types such as `float`, `bool` and `Vector3` go through `SetValue` unchanged. Assigning a value of the wrong type should surface the reflection error rather than be swallowed. Values like the `Vector3[]` for `gav3Offset` and a null `Transform` from `lead.Find("Driver")` must pass straight through.

Tests should pin down several things. `Set` then `Get<T>` round-trips a private field declared on a base class. The untyped `Get` returns the same boxed value. A missing name throws `ArgumentException` naming the type and field on both set and get. The pairs overload sets every pair and returns the same instance. Running the example scenes should print the same values as before, for instance the pointer's `pfPkTot`, the map's `gbActive` and the second camera's `gtTarget`.